The settings round-trip test in Tests.EvraTo saves through the window's Save menu item and then polls until the settings file exists. That check is timing-dependent and can fail or slow the test. The save should finish before the file is read back, with no waiting.

Right now the test calls ClickMenu(window, "saveToolStripMenuItem") and then asserts FormThread.Until(() => File.Exists(settingsFile), Wait). The click probably happens off the form's thread, so the test cannot tell when the save ends. The test only knows the file exists, not that it is fully written, and it races with any earlier or partial file. I want to invoke the click on the form's own thread with window.Invoke. I get the menu item through Field<ToolStripMenuItem>(window.Form, "saveToolStripMenuItem") and call PerformClick. That way the save handler runs to completion before Invoke returns, and the existence poll can go.

This only holds if the save handler is synchronous and shows no modal box. If it opened one, PerformClick inside Invoke would block. That needs a look. In the helper, Answer now also waits for the box's FormClosed, so that the form under the box takes clicks again. The reload through DispatchFileSettings.LoadSettings and the assertion on DispatchUsers still pin down what the save wrote.